The form's controls still carry designer default names: the speed-checkpoint selector is "comboBox1" and the exit button is "button2". The names tell a reader nothing about what the controls do. Give them descriptive names so the form code and the UI tests that look up controls by name are easier to follow.

The checkpoint combo box picks one of nine points going up and back down. Its index drives three things: textBoxZs_bzz gets filled from zs_standard_arry, the ±50 r/min check covers indexes above 0 and below 8, and the index picks the grid row. "comboBox1" hides all of that. I'm renaming it comboBoxZs_checkpoint to match the existing Zs_ prefix on textBoxZs_bzz, buttonZs_add and dataGridViewZs. "button2" becomes buttonExit. The rename has to reach the designer's field, its Name property and its event wiring, the SelectedIndexChanged handler name, every use in the form code, and the doc comments that mention comboBox1.

The tests find the combo through r.Field<ComboBox>("comboBox1"). That is a string lookup, so the compiler won't catch a stale name. The lookup would just fail when the test runs. Both the addPoint helper and the standard-speed validation test need the new name. The tests should keep checking the same behaviour as before: picking index 2 puts "2000" in textBoxZs_bzz, and adding points still works.